The button-sound manager's code is hard to read because it is cluttered with redundant type casts around the singleton check, destroy and persistence calls, and the sound playback. I want it tidied to read like normal Unity code, with behaviour unchanged, as part of a wider readability cleanup.

Today `BtnMusicManager.Awake` casts `Instance` and `this` to `UnityEngine.Object` before comparing them to null and to each other. It also casts `this.gameObject` before passing it to `Destroy` or `DontDestroyOnLoad`. The play method casts `this.transform` to `Component` before calling `GetComponent<AudioSource>()`. None of these casts change anything. The class derives from MonoBehaviour, so `!=` against null still resolves to UnityEngine.Object's overloaded operator. That keeps Unity's destroyed-object null semantics, which the duplicate check relies on after a scene reload. GameObject already converts to Object, and Transform is already a Component.

I drop the casts and keep every condition and call. A duplicate still destroys its own gameObject, the first instance is still kept across loads, and playback still returns early unless the "Sound" pref equals 1. `MusicManager` needs the same cleanup. A quick check should confirm that a second instance is destroyed and that the sound plays only when Sound is 1.